The Android project no longer builds because the resource constants class is missing entries for many resources the app's activities use. Code that refers to view ids such as StartButton or spinnerScanControls, layouts such as LocateTagLayout or the Zebra variants, the ReportMenu and main menus, the settings XML, several strings and one drawable fails to compile. Every resource the project ships and references by name should have a matching constant in the right nested class, so the scan, locate, upload and feedback screens build and inflate correctly.

The resource class holds nested classes (Drawable, Id, Layout, Menu, String, Xml and others). Each has integer constants commented with their aapt resource value and a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Today it knows about resources up to zoom in Drawable (0x7f020027), zoomButton among the ids, view_settings in Layout (0x7f03004d), login_menu in Menu (0x7f0c0004), user_id_title_text among the strings and edit_settings in Xml (0x7f040000). The screens for certify scan, password and PIN change, exception reports, multi-location contents, aircraft location, tag location, upload results and user feedback refer to names the class lacks, so C# code like Resource.Layout.LocateTagZebraLayout or Resource.Id.RssiTextView has nothing to bind to.

The cause is simply that the class is behind the resource folders. The layouts, menus, XML and drawable already exist in the project, so the fix is to give each one a constant, not to rename the call sites. Renaming callers to existing names such as view_settings would wire screens to the wrong layout. Removing the references would drop features. So I add the missing names as they appear in the resource files, keeping their casing: the mixed PascalCase, camelCase and snake_case ids like ButtonOk, btnSave and cancel_btn.

For numbering I continue each type's sequence instead of reshuffling what is there. ListViewBackground takes 0x7f020028. The layouts run from AboutTemplate at 0x7f03004e up to zebra_navigation_dialog_template at 0x7f030082. The menus get ReportMenu at 0x7f0c0005 and main at 0x7f0c0006, and settings takes 0x7f040001 in Xml. The new ids start at 0x7f0d00f1 and run to versionTextView at 0x7f0d014d. The strings start at 0x7f0700aa with BarcodeScanMode and end at upload_summary_label, 0x7f0700b6. These values sit above the last ones the class currently shows in each type. That probably leaves room for existing entries in between, and I still need to confirm nothing already uses these numbers. Keeping the existing constants untouched means no current caller changes meaning. Appending at the end of each class instead of sorting keeps the edit local, and the static constructors stay as they are, so UpdateIdValues still runs for every class.

The main risk is a name collision. C# rejects two constants with the same name in one class. Short new names like next, save, cancel, item, location, expiry and main need checking against the full contents of String, Id, Layout and Menu, not just the tail. Near-duplicates are fine because they differ in spelling or case: viewsettings beside view_settings, ButtonCancel beside buttonCancel, Button01 beside Button1. A second risk is two constants of the same type sharing one integer, which would make FindViewById or SetContentView resolve to the wrong thing if the values were not refreshed. So I check that each hex value is unique within its type and that the decimal matches the hex in the comment.

Apart from this class, the layout, menu, drawable, string and XML files with exactly these names must be present in the resource folders and included in the build. The activities that use them are probably edited alongside. If any name here has no matching resource file, the runtime value update may not fix it, and that view or layout would fail when inflated.

For verification, the project has to compile cleanly first. Then I would open the Zebra and Comsof variants of the upload results and user feedback screens, the locate-tag screens and the exception report views, and check that each inflates and its buttons and text views are found (StartButton, StopButton, RangeRssiTextView, txtUploadSummary). I would also check that the report menu and the settings preferences load.